The conflict/mismatch enum in Galmeria.Phoenix.BusinessLogic stops at the different-speaker case. It has no values for newer situations, such as DSP mismatch, release package version or package mismatch, new instrument, version migration, offset misalignment, a session with a detached side, in-situ audiogram use and advanced tinnitus relief. Callers need these reported as distinct cases.

Today the enum ends with DifferentSpeaker, which aliases DifferentRemovableSpeaker. Just before it, CustomInstrumentOnWrongSide is given the explicit value 30. Several members alias other enum names, for example InternalSsmSideConflict and FirmwareUpgradeInProgress. So the enum mixes explicit integers with aliases, and the next free number appears to be 31. New situations that other code needs to signal have no member yet. I am adding eight of them with explicit integers from 31 through 38. Explicit numbers keep the values stable if anyone reorders members or inserts aliases later. That matters if the numbers are persisted or cross a boundary, which I still need to check.

ReleasePackageVersionMismatch becomes an alias of DifferentReleasePackageVersion, following the existing alias pattern instead of taking a new number. I need to confirm that DifferentReleasePackageVersion exists, and that nothing already uses 31 to 38 in this enum or in the one it aliases. Switches, mappings to UI text and any serialization over this enum probably need updating elsewhere. A test should pin each new member's numeric value and confirm that the alias resolves to the same value as its target.